Two singleton base classes live in the MimeDex.Extensions namespace: a plain global and a global behaviour. Each has its own near-identical Instance getter. Each getter returns the live instance, or one found in the scene, or a new one kept across scene loads. The only real difference is that the behaviour variant can build its new instance from a Resources prefab named by the type's [Prefab] attribute. Because the lookup is written out twice, a fix made in one copy can be missed in the other. The lookup should exist once and be shared by both, with each class's Instance behaving exactly as it does today.

Both Instance getters run the same sequence. If the cached static instance is null, they try FindObjectOfType<T>(). If that also comes back null, they create a GameObject, mark it DontDestroyOnLoad and add the component. The second class adds one step: it reads PrefabAttribute off T and tries Resources.Load<GameObject> using attribute.Name, or typeof(T).Name when Name is null. It instantiates the prefab if one loads and falls back to a new GameObject if not. After that it takes GetComponent<T>() and only adds the component when the new object didn't already carry it. The two getters have drifted apart only in the prefab handling. That is exactly the kind of duplication that drifts further over time.

I'll move the lookup into one internal static generic helper that takes the instance field by ref, so it can set the caller's cached static directly, plus a flag saying whether the prefab attribute should be consulted. Each Instance then becomes a one-line expression-bodied property. The plain class passes false and the prefab-aware one passes true. A shared generic base class could have held the code too, but both classes already inherit from MonoBehaviour with their own T, and passing the field by ref keeps their hierarchies as they are. Because the helper is not a MonoBehaviour, the calls have to go through Object.FindObjectOfType, Object.Instantiate and Object.DontDestroyOnLoad.

When the flag is false, the attribute is never read, so the prefab is null and the code creates a plain GameObject. The GetComponent call on that fresh object returns null, AddComponent runs, and the result matches the old plain path. Tests should check that the plain class ignores a [Prefab] attribute, that the prefab-aware class instantiates the prefab and reuses the component it already has, and that a missing resource falls back to a new named object.